Several menu tests check exact on-screen strings that no longer match the game. They expect the challenge lock popup to read "Unlocked at level 8", the restore-purchase panel to read "RESTORED_PURCHASE" and the about panel to read "PanelAbout". They also expect coin pack 2 to show "600" and "save 20%", but the shop now offers 1150 coins at "save 13%". The tests should check what matters, which popups open and what the shop displays, so they stop breaking on wording changes.

In three places the menu tests use the Text helper to compare a named object's text against a fixed string: the challenge lock popup, the generic "Panel" after restoring a purchase, and the about panel. What each test actually means is that a popup appeared. Tying that to label text makes the tests fragile whenever wording or localization changes, and "RESTORED_PURCHASE" and "PanelAbout" look more like keys or object names than real text. I could just update the strings, but that keeps the same coupling. Instead I'll check visibility: MainMenu.Instance.ChallengeLockPopup.activeSelf, PanelPopup.IsVisible() after RestorePurchase, and about.Panel.activeSelf after Open. The about test then matches its own Exit check, which already uses about.Panel.activeSelf. The lock popup test still checks that the popup is gone after 90 frames, and the restore test still checks that options close and Money stays at 200.

The coin shop is different. There the displayed amount and discount are the point of the test, so I keep the text assertions and only change the expected values for pack 2 to "1150" and "save 13%". Those values probably come from the pack data, so it is worth checking where the shop builds them. The assertions that follow the purchase, which buy pack 2 and then check Money, stay as they are.